Inserting a row that violates a primary key or unique index does not come back as the framework's duplicated-key error. Callers get a generic failure instead of a DUPLICATED_KEY AlrilixException, for both the OleDb and SqlClient providers. Duplicate-key violations should be recognised and reported as DUPLICATED_KEY.

The exception translation walks the errors of an OleDbException (NativeError) or a SqlException (Number). It returns a DUPLICATED_KEY AlrilixException only when a code equals 0xa2b, which is 2603. As far as I know, SQL Server reports a primary key or unique constraint violation as 2627 (0xa43) and a duplicate row in a unique index as 2601 (0xa29). 2603 is neither, so real duplicate inserts never match and fall through to whatever generic handling follows.

I'll compare against both 0xa43 and 0xa29 in both branches. That covers constraint-based and index-based uniqueness. I'll keep the hex form so it matches the existing style. The OleDb branch assumes a SQL Server provider; other OleDb backends probably use different native codes, and that is worth a look separately. Tests should push a SqlException or OleDbException carrying 2627 or 2601 through the translator and expect DUPLICATED_KEY. They should also check that an unrelated code such as 2603 does not map to it.